Several statements in the VR top panel script end with a stray extra semicolon. This affects the image-tween lookups in the balance, diamond and level setters, and the line that sets the initial Lucky value. A push-notification handler elsewhere has the same leftover. These empty statements do nothing, but they clutter the code, can trigger analyzer warnings, and look like editing mistakes. The wanted result is that these lines read cleanly, with behaviour exactly as it is now.

In TopPanelVR, the setters for balance, diamond and level each update their label. Each then finds the sibling "Image" under the label's parent, gets its TweenScale, enables it and calls ResetToBeginning. The diamond setter also calls Play. Every one of those GetComponent<TweenScale>() lines ends in "; ;". The assignment of Lucky from formatLuckyCount(Gracz.Instance.LuckyCount) has the same doubled terminator. In C# the second semicolon is just an empty statement. It has no runtime effect, and the compiler may flag it as a possible mistaken empty statement. The PushBehaviour callback has a similar stray ";" before its closing "};". That belongs to the same tidy-up, and I'll handle it there.

The fix is only to delete the redundant semicolons. I'm deliberately not touching anything else the code suggests could be cleaned up. The three setters repeat the tween lookup almost word for word. The diamond setter calls Play while the others don't. FindChild could return null if "Image" is missing. Folding the lookup into a helper or changing the tween behaviour would mix a real behavioural decision into a cosmetic fix. Each line keeps exactly one terminator, so no statement changes meaning. Nothing new needs a test. The existing behaviour, including the tween reset and the initial Lucky value, should stay the same, and the build should stay free of empty-statement warnings in these spots.